The scripted host's command language can only press the left mouse button. Both "click x y" and "drag x1 y1 x2 y2" always use left, so nothing that reacts to a right click or a right drag can be exercised from a script. Separately, the "click=x y" hint that the screen listing prints for a clickable object points at the object's transform origin, not at its collider. For boxes with an offset, such as a volume bar whose origin is its left end, that pixel can miss the box. I want scripts to be able to ask for the right button, and I want the listed click points to land on the object's box.

Today Command splits the line into words and hands the coordinates to Input.Click, Input.Hold and Input.Release with no button argument, so every click and drag is a left one. Clickable returns nothing when the object has neither a Collider2D nor a BoxCollider. Otherwise it picks the camera with the highest depth whose culling mask includes the object's layer and projects go.transform.position through it. The other changes now give some boxes offsets on purpose. The options Bar keeps its origin at its left end, because FillByMousePosition measures from there, and its box is shifted by 0.2 so it covers the sprite. The pack's box was already offset. With those offsets, the origin pixel is no longer a fair place to click.

For the button, I'll add an optional trailing word after the points: "right" selects button 1, and anything else or nothing keeps button 0. That leaves every existing script valid. The word comes after the last coordinate: index 3 for click, index 5 for drag. A small helper that checks w.Length before indexing avoids running past the end of the array. The drag has to release the same button it held, so Input.Release also takes the button. This assumes Input.Click, Hold and Release accept a button argument, and I still need to check that in the Input code that goes with this. I'm choosing a trailing word over separate commands like "rclick" so there is one parser path and the coordinate positions don't move.

For the click point, I'll keep the Collider2D and, when there is one, project go.transform.TransformPoint(box.offset) instead of the raw position. TransformPoint accounts for the object's scale and rotation, so the point is the box's centre in world space. Objects with only a 3D BoxCollider keep the transform position, since I'm not touching their centre here. If both components are missing, the output stays empty as before.

A test should check several things. "click x y right" and "drag ... right" reach Input with button 1. The plain forms still use 0. A lone "click x y" doesn't throw. For an object whose Collider2D has a non-zero offset, such as the volume Bar, the listed click= pixel matches the projected centre of the box and clicking it hits the box.